In this test, the timer setup and the blocking sleep use a bare -1 to mean "never" or "wait forever". Readers have to know that convention to follow what the test does. The intent should read directly from the code, with no change in behavior.

The test creates a System.Threading.Timer with `bla` as state, a due time of 35000 ms and a period of -1, so the callback fires once. It then blocks the test thread with Thread.Sleep(-1), which waits with no timeout. In both places -1 is the magic value for "infinite". The comment even has to spell out "period -1" to explain it. I want to use the named constant Timeout.Infinite instead. It equals -1, so the timer still fires once and the sleep still never returns. I'll reword the comment to say "an infinite period" so it matches.

One thing to check is that `Timeout` resolves to System.Threading.Timeout. The file already calls Thread.Sleep unqualified, so System.Threading is probably imported, but I should confirm that nothing else named Timeout shadows it. No test assertion changes, because behavior is identical. The existing test, which deliberately never finishes by itself, stays as it is.